An order read back through data-contract deserialization fails when its shop configuration is requested: GetConfig() throws instead of returning the config. Callers need an order's config, for example to show its state title, whether the order was just created or deserialized.

Right now getConfig is a LazyGet built in a field initializer. Data-contract deserialization does not run constructors or field initializers, so on a deserialized Order that field stays null and GetConfig() dereferences it. The other lazy members of Order, such as deliveryAddress, orderItems and messages, are already built in the initialization block near the top of the class. That block is probably also what runs on deserialization, but I still need to confirm it. ProductVariant has the same problem with its images field, and I'm fixing it the same way.

The fix is to keep getConfig as a plain field and build it inside that initialization block, next to the other lazies. I'm not adding a null check in GetConfig(). That would keep lazy setup in two styles and would not protect the other accessors. The lambda still reads OrderSite and ConfigUUID when it is invoked, so timing does not change. A test should serialize a saved order with DataContractSerializer, read it back, and check that GetConfig().GetOrderState(...).Title still resolves to "Nová objednávka".